The settle assignment staff service is hard to read. In the duplicate-merge routine, the loop variable for one staff member's group is called `assignstaff`, and the row that absorbs the others is called `staff`. In `CreateAsync`, the cascade check is a double negation, `!string.IsNullOrEmpty(...) == false`, and names like `cascadeIdQuery` and `bLock` say little. I'd like the names to say what each value holds and the condition to read directly. Nothing should behave differently: merging, cascade id filling and the settled-project early return must work exactly as now.

The merge routine groups rows by `StaffId`, then by `Year`, then by `Month`. When a month has more than one row, it keeps the first, ORs every later row's `LogAssignment` into it with `SylavexClassLibrary.BitLogicOr`, and adds the later rows to `mergeList`. The outer loop variable `assignstaff` is really the set of rows for one staff member, so I'll call it `staffRows`. The inner `staff` is not a staff member but the surviving row, so `first` fits better. These are pure renames and the loop logic stays as it is.

In `CreateAsync`, `!` binds tighter than `==`, so `!string.IsNullOrEmpty(input.CascadeId) == false` evaluates to `string.IsNullOrEmpty(input.CascadeId)`. The comment above it already says the branch runs only when CascadeId is empty, so I'll write the condition that way. A null CascadeId and an empty string both still enter the branch, and a supplied value is still kept. The `input.ProjectId != null` guard stays. `cascadeIdQuery` and `cascadeIdProject` become `projects` and `project`, because the list holds projects and not cascade ids. `bLock` becomes `flagSettle`, since it carries the result of `GetProjectSettleStatus`. The settle check keeps its place after the cascade lookup and still returns null.

I'm not touching the control flow, even where it could be tighter. This pass is meant to be a safe rename that reviewers can check line by line. Mixing in logic changes would make it harder to confirm that nothing moved. The other parts of this partial service get the same treatment: `staffg`/`staf`/`assignstaf` become `nameGroup`/`staff`/`assignStaff`, `psQuery`/`pstaff` become `projectStaffQuery`/`projectStaff`, `obj`/`_obj`/`item` get meaningful names, and `assignmentRepo` becomes `assignmentQuery`. The stray double semicolon after `UpdateManyAsync` goes too.

Tests should pin down the behaviour that has to survive the renames. For creation:
- A null or empty CascadeId is filled from the project.
- A non-empty CascadeId is left alone.
- A missing project leaves CascadeId unchanged.
- A settled project makes `CreateAsync` return null.

For merging, two rows for the same staff, year and month should collapse into the first row, with the OR of their `LogAssignment` values, and the second row should be queued in `mergeList`.